The daily management analysis report ignores every day inside the chosen period except the two ends. If I pick a "from" date and a later "to" date, the branch, group and sales-channel lists and the commission figures only count sales dated exactly on those two days. Sales on the days in between are lost, so totals for any range longer than two days come out too low. The report should include every sale from the start date through the end date, with both ends counted, so that managers see the real figures for the whole period.

Right now every query in this class that reads analisis_informacion.estadisticas_ventas_mensuales_semanales_diarias_gerentes_tienda filters with fecha = :fecha_desde OR fecha = :fecha_hasta. The comment under the branch query says this outright: rows match if fecha equals either date, and days between them are not read. That is a point match on two days, not a range. For a single day, or two consecutive days, it happens to give the right answer, which is probably why it went unnoticed. For anything wider, whole days drop out.

The fix is to turn each filter into an inclusive range, fecha >= :fecha_desde AND fecha <= :fecha_hasta. I keep the same two parameters, which AgregarParametrosFecha already binds, so nothing about parameter setup has to change. I could write BETWEEN, but the other queries use explicit comparisons, and spelling out >= and <= makes "both included" plain to whoever reads it next. I am not touching CargarWhereGeneral or the joins. The branch list still joins localidades and keeps only active ones. The group list still has no such join.

The filter is repeated by hand across many queries: the branch, group and sales-channel lookups, the pairs of commission subqueries grouped by codigovendedor and cliente_experto_id, the mechanic query that requires cliente_experto_id IS NOT NULL, and the two further subqueries lower in the file. They all have to change together. If I miss one, one part of the report would count the full range while another still counts only the end days, and the totals would disagree. The comment that describes the rule needs the same update, since it says the rule is repeated in every query of this form. I will search the file for fecha_hasta so I catch every occurrence. Other files that might share the pattern still need a look.

Edge cases. When desde equals hasta, the range reduces to that single day, the same as before. If a user enters hasta before desde, the old OR form still returned both days, but the range now returns nothing. That seems acceptable for a reversed range. Whether the form stops such input is worth checking. The comparison is only correct as a day range if fecha holds plain dates. If it carries a time of day, the <= :fecha_hasta bound would cut off most of the last day. The old equality test would have had the same trouble, so fecha is probably a date column, but I should confirm. The commission grouping is unchanged, so each salesperson's numbers just pick up the extra days.

The test that matters spans a gap: sales on the day before yesterday, yesterday and today. Setting dateDesde to the day before yesterday and dateHasta to today has to pull in yesterday's sales. The existing form test already loads the report and checks a line for ANA LOPEZ. I will extend it to move dateHasta to today, call cmdCargarDatos_Click again, and assert that the ANA LOPEZ line now shows the larger totals that include the middle day.

That one check pins the inclusive range end to end through the form, not just through the SQL text. If I have time, a check that the group and sales-channel lists pick up values that appear only on a middle day would cover the lookup queries too.